Two things go wrong across a quit and relaunch. The best attack and record gold figures do not come back as they were saved, even though gold and attack do. On the start screen, pressing Back and answering No still leaves a quit box open. Players should see their records intact after a reload, and one Back press should ask only once.

Loading fills only the GValues digit groups, so each GreateValue's display has to be rebuilt afterwards. Save does this with ViewCheck for Gold and Attack but not for RecordGold or BestAttack, so their ToString after a load probably no longer matches what was saved. The cloud-load path in MYGPGS follows the same pattern and needs the same two calls. I could make GreateValue rebuild its display on demand, but every load site already calls ViewCheck explicitly, so extending that is the smaller, consistent change. The reload test in LifeTests will add a B-grade value to BestAttack before "quit", as if carried from before a revive. It records the BestAttack and RecordGold strings and compares them after the game comes back.

The start-screen bug likely comes from the copy archer. It is a PlayerController built with the scene and stays active, so its back-key check probably runs alongside the main archer's and opens a second box. Scene setup will deactivate PlayerCopy right after loading, and StartUI or the skill shows it again when needed. The back-key test will first Launch, press Escape, click No, and assert that MsgBox is inactive. UpgradeTests should also confirm that the copy still fires after a reload that loads the skill.